When an environment's Dispose throws while the service environment list is replacing, removing or clearing entries, the exception escapes and leaves the list in a bad state. The lock may stay held, a new environment may never be registered, and a clear can stop partway. One faulty environment then blocks every later caller. Dispose failures during these operations should be reported on the console and then passed over. The requested operation should still finish, and the list should stay usable.

Right now AddDotnetEnv, RemoveDotnetEnv and Clear each take ProtectEnvironments with Monitor.Enter and call MyEnv.Dispose() with nothing guarding it. In RemoveDotnetEnv the Monitor.Exit comes after the Dispose, so an exception there leaves the monitor held and other threads waiting forever. The other two methods probably release the lock the same way, after the loop or the add, and should have the same problem. In AddDotnetEnv a throwing Dispose of the old environment also skips the Hashtable.Add, so the new DotnetEnv is never stored. In Clear one bad entry ends the enumeration, so the remaining environments are not disposed and Environments.Clear() never runs.

I'll wrap each Dispose call in its own try/catch, keep the exception in a local TheError, and write "Error Dispose: " followed by the message to the console. Catching at each call site, rather than turning the lock handling into try/finally, keeps the operation going. The add still happens, the clear still visits every entry, and the hashtable is still emptied. try/finally would release the lock but still abort the work. A dispose failure here is about cleaning up an old environment, so it should not undo the caller's request. Logging to the console is crude, but I don't see a logger used nearby.

No other files change, but callers still need a look for any that relied on these exceptions escaping. A test should use an environment whose Dispose throws, probably via a subclass or a setup that makes Dispose fail if NvDotnetEnv allows it. It should check that replacing it still registers the new environment, that removing it releases the lock so a second call from another thread goes through, and that Clear empties the list and disposes the other entries.